Losing the last life in an endless run does nothing today. The state never moves to game over, no defeat popup appears, and re-entering Endless resumes the dead run instead of starting a fresh one. A lost endless run should end as a defeat and show the defeat popup. The next entry should then start over at wave 1 with full lives.

In Player's death handling, the game-over branch only runs when `endless` is false. An endless ship just explodes and deactivates. `GameManager.ShowEndLess` exists but its body is empty, so nothing marks the session lost. The "SaveGame" preference also stays set, so the next Endless load probably resumes the saved wave and life count. I will have Player call `ShowEndLess` when the mode is `GamePlayMode.Endless`. I am doing it that way rather than setting `GameOver` inline so the endless ending lives in one place next to the other Show* handlers. `ShowEndLess` will clear "SaveGame" and set `State.GameOver`. I will leave the four-player PvP path alone and keep the other endless cases outside Endless mode as they are now.

The test loads Endless and lets `StartEndless` run. It then spawns an "EBull" on the ship three times, stepping past the safe zone each time. It asserts `GameOver` and that `DefeatPopup` is active, which I expect the state change to trigger, though that is worth checking. It then reloads the scene and checks three lives, a life text of "3", wave 1 and `Playing`.